The HWP save paths in this file (the per-control loop and the single-control case) pass the already-built temp path through a one-argument Path.Combine before calling axHwpCTRL.SaveAs. It does nothing and makes readers wonder what is being combined. It should be cleaned up with no change in behaviour, in step with the other no-op cleanups across the project.

In both places, path is built with Path.Combine from clsMDef.TmpPath and a random id plus the HWP extension. It is then passed to axHwpCTRL.SaveAs wrapped in a second Path.Combine with only that one argument. Path.Combine with a single element returns the string as given. So the wrapper adds nothing and only hints at a missing second part. I'll pass path directly to SaveAs. That is the same string the FileInfo used for CopyTo to path1 already reads, so save and copy visibly agree.

There are no edge cases that matter. The value is identical, and no new exception path is possible because Combine has already validated the string when building path. Nothing else in this file needs to change. Nothing new needs testing beyond checking that each control still saves under its random temp name, is copied to path1, and all files still go out in one request.